The parameter view's designer code is hard to work with because several controls still carry default or misspelled names: two buttons are called button1 and button2, two text boxes textBox1 and textBox2, the QR preview is pictureBox1, and the board write button is spelled "Borad". The board parameter field has a similar typo. Anyone reading the click handlers or the QR code has to guess which control is meant. Each of these should get a name that says what it does, with the form's layout, text and behaviour left exactly as they are now.

The designer for ParamView declares and sets up every control on the form. Most of them already have meaningful names such as propertyGridBoard, buttonReadBoard and textBoxPassword, but a few were left with the designer's defaults or a typo. button1 is wired to button1_Click, which sets _tftpServer.RootPath and an IPEndPoint on port 69, so it starts the TFTP server. button2 goes to button2_Click, which I expect is the telnet download. textBox2 sits next to those two. textBox1 is the text that buttonQR_Click prefers over the P2P ID, and pictureBox1 is where GenQRCode's bitmap ends up. buttonWriteBorad and its handler buttonWriteBorad_Click are simply misspelled, as is the field _boarParam in the code-behind.

There is no functional bug here. The problem is readability: the QR code and the click handlers refer to anonymous controls, and a misspelling like "Borad" makes searching for the board code unreliable. My plan is a pure rename. I'll use textBoxQR and pictureBoxQR for the QR pair, buttonTftpServer and buttonTelnetDownload for the two action buttons, textBoxTelnet for the box beside them, and buttonWriteBoard for the board write button. In the code-behind, _boarParam becomes _boardParam. Each handler method takes its button's new name so the event wiring stays obvious.

I could just change the Name property in the designer and let Visual Studio rewrite the file. The catch is that the string keys passed to resources.ApplyResources and the Name assignments have to move together with the field names. ApplyResources looks up entries by the string it is given, such as "textBoxQR", and a key with no matching entry is silently skipped. The control would then come up with default location, size and text and no error at all. So the field declarations, constructor lines, section comments, Controls.Add calls, BeginInit/EndInit on the picture box, the event hookups and the resource key strings all change as one set. Keeping the Controls.Add order unchanged preserves z-order and tab order.

The same rename is required outside this file. The form's resource file has entries keyed by the old names, and those all need renaming or the layout is lost. I still need to check whether the project has any localized resource variants that carry the same keys. In the code-behind, the handler methods are renamed, along with every use of textBox1, pictureBox1 and _boarParam in the QR and board-volume code. The comment saying text in the QR box takes precedence is updated to match. button2's handler body and any code touching textBox2 also need a look so that nothing still refers to the old names.

The main edge case is the silent ApplyResources miss I described. A compile error catches a missed field reference, but not a missed resource key. A stale designer cache could also regenerate the old names, so the designer should be reopened afterwards to confirm it loads cleanly and keeps the new names.

For verification, a test or manual check should open ParamView and confirm that each renamed control keeps the position, size and caption it had before. Clicking the TFTP button should still configure and start the server, the telnet button should still run its action, and the board write button should still send both audio volumes. Generating a QR code should still prefer the text box over the P2P ID and show the image in the picture box. Searching the project for the old identifiers should return nothing.